The application is moving its QuickBooks integration from the QBFC7 interop library to QBFC8, but the email settings form still declares its company details against QBFC7. Once the project references QBFC8, this form will not build or will mismatch what the data manager returns. The form should compile against QBFC8 and keep loading company details, saving SMTP settings and sending test emails exactly as before.

In frmEmailSettings, the constructor and the save routine both hold the result of erpDataManager.GetCompanydetails in a variable typed as Interop.QBFC7.ICompanyRet. The rest of the project is switching its imports and explicit types to Interop.QBFC8. ERPDataManager probably now returns the QBFC8 interface, and I still need to confirm that. If so, these two declarations are the break, so I retype both to Interop.QBFC8.ICompanyRet. I don't alias or convert between versions because every other file is moving to QBFC8 outright. The code reading company fields stays as it is, so I'll check that each member it uses still exists with the same name in QBFC8.

The test-email routine builds an unqualified SmtpClient. With the reference swap, that name may resolve ambiguously or depend on an import this file lacks, so I write Net.Mail.SmtpClient to pin it to the framework class. The constructor arguments stay as they are: the trimmed server text and CInt of the port text. A test should check that the form constructs and fills company details when GetCompanydetails returns Nothing and when it returns a value, that saving still writes the settings row, and that an empty or non-numeric port is still reported as a failed test.